When the sheet is shown zoomed in DrawRectangle, the right-click menu that lists the frames under the pointer picks the wrong frames. It compares the click position on screen against the frame regions, which are stored in image coordinates. At zoom 2, right-clicking inside a frame as drawn can leave it out of the menu and can list frames that are nowhere near the pointer. The menu should list exactly the frames drawn under the pointer at any zoom level.

In the right-click branch of the mouse-up handler in DrawRectangle, the code clears cms and walks lsFrame. It adds a menu item for each frame whose entry in lsSelectRect contains e.Location. The regions in lsSelectRect are in image coordinates. The control draws the sheet scaled by initZoom, so e.Location is in screen pixels. The two only agree at zoom 1. The fix is to scale the click back into image space by dividing e.X and e.Y by initZoom and casting to int before the Contains check.

I map the point back rather than scaling each rectangle up to screen space. That keeps the stored regions untouched and costs one conversion per click instead of one per frame. Rounding toward zero with the int cast matches how a pixel covers the image area below it. I'll also extend the comment above the check to say the click is divided by initZoom into image coordinates.

OmrDrawRectangle has a similar branch. It probably needs its own look, but the test keeps it at zoom 1. The existing test clicks at (50, 40), which is inside region F1 (20, 20, 100, 50) in both screen and image coordinates at zoom 1 and at zoom 2, so it can't catch this bug. I'll set initZoom = 2 on the DrawRectangle and click at (100, 80) for that control. That point is inside the region as drawn, (40, 40) to (240, 140), but outside its raw image coordinates. The test then confirms that the first menu item reads 考号 and that clicking it selects the region.